The spectrum condition mapper still uses the old names for geometry and measuring mode: Unknown, None, ConsCalOff/ConsCalOn, UV400…, User, and the GeomSemispherical… members. The common, domain and compute enumerations now use the measurement-condition vocabulary: Wildcard, FortyFiveZero, Transmission, M0 to M3 and the MA geometries. The mapper should translate these directly and correctly. A 45/0 measurement must stay 45/0 rather than become 0/45. The spectrometer model should no longer claim one specific instrument. This keeps spectrum conditions built here consistent with those from the Torvadex path.

Right now the mapper has three stages. It turns CommonGeometryEnum and TorvadexGeometryTypeEnum into GeometryTypeEnum, and CommonFilterEnum and TorvadexFilterTypeEnum into MeasuringModeEnum. It then turns those into the compute-side MeasGeometryTypeEnum and MeasIlluminationTypeEnum, and builds the condition with a fixed SpectrometerModelEnum.COLOR_i_9_USB. Several of its labels are off. CommonGeometryEnum.FortyFive0 and TorvadexGeometryTypeEnum.FortyFiveZero both go to GeometryTypeEnum.ZeroFortyFive, so a 45/0 geometry comes out as 0/45. The filter side uses invented mode names such as ConsCalOff, UV400 and User. Those then fan out to D65 calibration variants in the illumination enum.

The enumerations on every side of this mapper now probably share one vocabulary, so I am rewriting each switch against the new member names rather than keeping translation shims. The Torvadex condition mapper is moving the same way: Undefined and wildcard inputs become Wildcard, Transmittance becomes Transmission on the common side, and its compute geometries become FortyfiveZero, D8Sci, D8Sce and Transmittance. Matching it means both paths give the same condition for the same measurement. The geometry switch becomes a near one-to-one map. Wildcard goes to Wildcard, FortyFiveZero to FortyFiveZero, and Transmission, ZeroZero, DZero, D8 and the four MA geometries each go to themselves, with Wildcard as the fallback. The Torvadex geometry switch keeps its five cases, with Transmittance now landing on Transmission. The filter switches keep the M0–M3 identity, including the three M2 wavelength variants, and fall back to Wildcard instead of None.

On the compute side, GeometryTypeEnum.Wildcard maps to MeasGeometryTypeEnum.Undefined, and FortyFiveZero to FortyfiveZero. Transmission maps to Transmittance, and the MA geometries go to Ma3Circular, Ma4Circular, Ma5 and Ma6. For illumination, the three M2 variants collapse onto M2, because the illumination enum carries no cutoff wavelength. M0, M1 and M3 map straight across. A Wildcard measuring mode maps to M0, as None used to map to the calibration-off illumination, the same as M0's predecessor. I considered making Wildcard throw instead. That would break callers that pass an unspecified filter today, so I keep the lenient default.

Some edge cases stay as they are. ZeroZero, DZero, D8 and D8SciSce have no compute geometry and still throw UnsupportedMeasurementConditionException. Before, GeomZeroFortyFive, D8SciSce and the two diffuse-zero geometries behaved the same way, so the set of rejected inputs changes only by name. Unknown enum values still fall through to the default arm instead of throwing in the first stage.

I am replacing the hard-coded COLOR_i_9_USB with SpectrometerModelEnum.Wildcard. This mapper cannot know the instrument, and the Torvadex mapper is dropping its own fixed model in the same way. The CommonSensorPositionEnum and TorvadexSensorPositionEnum aliases are unused here, so they go. Other callers of the old GeometryTypeEnum and MeasuringModeEnum names elsewhere still need a look so the solution builds.

Tests should pin down several results. CommonGeometryEnum.FortyFiveZero and TorvadexGeometryTypeEnum.FortyFiveZero should both give GeometryTypeEnum.FortyFiveZero and then MeasGeometryTypeEnum.FortyfiveZero. Torvadex Transmittance should reach MeasGeometryTypeEnum.Transmittance. Each M2 variant should give MeasIlluminationTypeEnum.M2. A Wildcard filter should give M0. ZeroZero and D8SciSce should throw the unsupported-condition exception. An out-of-range enum value should fall back to Wildcard. The built condition should report SpectrometerModelEnum.Wildcard.